After a game over, retrying a round starts no new play-time measurement, so the second and later game overs in a session report a wrong playtime to analytics. Also, when the app resumes from the background, the audio listener comes back on even if the player has turned sound off in the options. Each game over should report the play time since the start or the retry, and resuming should respect the sound option the way launch does.

The play timer in GameManager starts only when mUserGamePlayTimer is null. StopUserGamePlayTimer stops the coroutine, sends the "game over" event with the whole-second play time, and resets the time, but it leaves the handle set. So after a retry the guard sees a non-null handle and skips starting GamePlayTimer. The next game over then reports whatever is left, not the play since the retry. I could drop the null guard, but it exists to stop two timers running at once. Clearing the handle right after StopCoroutine keeps that guarantee and lets the next start begin a fresh timer.

The resume branch of the pause handler sets Camera_AudioListener.enabled to true no matter what. I'll make it follow mIsSound_On, as launch does. Tests should cover two things. One plays, reaches game over, retries, plays again and hits a second game over, then checks that there are two "game over" events, each with its own playtime. The other launches with Option_Sound set to 0, pauses and resumes, and checks that the listener stays disabled.